The touch-handling loop in SmoothMouseLook's update method calls its loop variable `touch1`. The name suggests there is a second touch variable somewhere, which there isn't, and it reads awkwardly everywhere the right touchpad look and the shoot button are handled. Please give the variable a plain, accurate name so the loop is easier to follow and later edits to this input code are less likely to go wrong. Camera look, shooting and everything else the loop does must behave exactly as before.

Inside the guard on Time.timeScale and missionclicked, the method resets offset and offset1 and then iterates Input.touches with a variable called touch1. For each touch inside righttouchpad's screen rect, it records initx and inity on Began. On Moved or Stationary with a nonzero deltaPosition, it computes xdiff and ydiff while onpress is set, then scales them by 0.2f into offset1 and offset. On Ended or Canceled it clears onpress and both offsets. A separate check against shootbutton's rect plays the "shoot" animation on Began and, when GameManager.bulletcount is above zero and timeScale is 1, instantiates rocketPrefab at barrelEnd. Nothing in this loop needs a numbered name. The "1" only hints at a sibling variable that doesn't exist.

The fix is a pure rename to touch, applied to every reference in the loop body: the two rect Contains calls, the phase comparisons, the position and deltaPosition reads, and the assignments to initx and inity. I'm leaving the logic alone. The redundant deltaPosition comparisons and the single shared onpress across multiple touches are separate concerns, and folding them into a rename would make the change harder to review. Before I rename, I need to check that no field or local named touch already exists in scope, since a clash would shadow it or fail to compile. I also need to make sure I miss no occurrence of touch1, including any further down the loop past the shoot-button block.

The variable is local to the foreach, so no other file is affected. Because behavior has to stay identical, verification is a regression check rather than new coverage. Drag on the right touchpad and confirm the look offsets still update and reset on release. Tap the shoot button and confirm the animation plays and a rocket spawns only when bullets remain.